When the main menu starts, analytics records nothing about a user being imported or about the welcome screen being shown. We want two events sent at that point, before the welcome, carrying only the shared parameters, since no team data exists yet. It should also be simpler to record an FTUE landmark that has no team data. Without this, the start of the funnel is missing from DDNA.

Every event in this analytics class builds a GameEvent, fills it through CargarParametrosComunesEventos, and then records it with Singleton<DDNA>.Instance.RecordEvent. The common-parameter loader already accepts nulls for the team data, the team statistics and the classification. The socialAction path relies on this, and those values go out as zeros. The main menu runs before any of that data is loaded, so I follow the same approach: one small public method per event, "ImportarUsuario" and "BienvenidaInicio", each passing three nulls. Building the events inline in the menu code would copy the DDNA calls into UI code, so I keep all event construction in this class.

ftueLandmark also asks for the team objects, and the menu-side FTUE calls have none. I add an overload that takes only the index and ftueName and forwards nulls. That forwarding assumes ftueLandmark handles null arguments the way CargarParametrosComunesEventos does, and I still need to check that. The main-menu start code must call ImportarUsuario before BienvenidaInicio. A test should check both event names, that the order is fixed, and that the team fields go out as zeros.